Checking a WatermarkCA value does not tell the caller which settings it clashes with: the conflict flags come back empty even when the check fails on a conflict. WatermarkCA should report its conflicting bits through conflictedFlag the same way WatermarkType does.

In Check, the WatermarkCA branch runs the cross-feature check only for the Default and Conflict targets. It calls CheckConflictWatermarkCA with a local lFlag that starts at 0 and is never read afterwards. The clashing bits are computed and then dropped. The caller's conflictedFlag stays untouched, even when lReturn is nonzero and the branch breaks with that error. The documentation says only WatermarkType fills conflictedFlag, which is consistent with the bug, but WatermarkCA should behave the same way.

The fix is to pass conflictedFlag by ref straight into CheckConflictWatermarkCA and delete the local variable. I don't want to copy lFlag over afterwards, because passing it through keeps the branch parallel to WatermarkType and has no extra step to forget. The early break on a nonzero return stays as it is. I'll also update the summary to name WatermarkCA alongside WatermarkType.

A test should check a conflicting WatermarkCA value under CheckTarget.Default and under CheckTarget.Conflict. It should assert the nonzero return and also the expected bits in conflictedFlag.